The delivery-document parameters window still depends on the old MELVILIA.AIS database, constants and CryptProvider libraries. The rest of the application is being moved onto the shared SolteTia libraries and EdCryptoW. In those libraries the context is IPOContext and the current user id comes from AppVariables rather than GeneralConstants. Until this window follows, the project cannot drop the old references. The window should keep behaving as it does now: it loads the saved per-user PSO parameters on open, saves them when "save all" is checked, and deletes the user's saved row when it is unchecked.

Today the window opens a MELVILIAContext with ConfigLoader.PSO_CONNECT_STRING in three places. TryLoadParameters looks up PSO_PARAMS by GeneralConstants.CurrentUserId and, when a row exists, lets it override the names and positions stored on the document. The save path with saveAllThisCheckBox checked finds the user's row or creates a new PSO_PARAM for that user and copies the form values into it. The unchecked path removes the user's row if one exists. All three depend on namespaces that are going away: MELVILIA.AIS.Database, MELVILIA.AIS.Constants and CryptProvider.Avest.

The other files moving in step switch to SolteTia.Database with IPOContext, SolteTia.Constants, SolteTia.Enums and EdCryptoW.CryptAPI.Avest. Values that lived on GeneralConstants are spread across new homes, such as AppVariables for runtime values and AppFolders for folders. So in this file I swap the using directives, replace MELVILIAContext with IPOContext, and read the user id from AppVariables.CurrentUserId. I considered a thin alias or wrapper named MELVILIAContext to keep the edit small. I'm not doing that, because the point is to drop the old assembly, and other files already reference IPOContext directly.

I keep passing ConfigLoader.PSO_CONNECT_STRING explicitly. UserActivitySpy uses the parameterless IPOContext constructor, but PSO parameters may live in a different database, so the explicit connection string has to stay. I still need to confirm that IPOContext exposes PSO_PARAMS and that PSO_PARAM is in SolteTia.Database with the same fields: FlagNumInKeep, UserId and the rest. I also need to confirm that AppVariables.CurrentUserId has the same type and is set at login like the old constant; otherwise the lookup would quietly miss. SolteTia.Enums is added, probably because some enum used further down now lives there.

A test should pin down three things. Saved settings round-trip for the current user. Unchecking save deletes only that user's row. Loading with no row leaves the document's own values in place.